The file's using directives pull in namespaces it no longer needs: several EvnoTec.ZaldeLix namespaces (Colors, DatabaseServices, Geometry, Interop, Runtime, ApplicationServices) and a UCS alias. They clutter the header and tie this file to heavy host-side namespaces. Only the directives the code actually uses should remain.

The header imports Colors, DatabaseServices, Geometry, Interop, Runtime and ApplicationServices from EvnoTec.ZaldeLix, plus a UCS alias for CoordinateSystem3d. As far as I can tell the file's body doesn't reference them, and the same cleanup is under way in the ribbon converters, interop bitmap helpers and BlockStream converters. So I'll drop these directives and keep EvnoTec.Windows.Media, EvnoTec.Windows, the System namespaces and the Exception, Size and ExceptionInfo aliases.

I'm deleting directives rather than switching to fully qualified names because nothing should need them. The risk is a type, or an extension method, that silently resolves through one of these namespaces, especially Runtime or Interop. I still need to check the body for that. A clean build is the test. Removing namespaces can also change which type an unqualified name binds to, so I'll make sure the Exception and Size aliases still resolve as expected.